The tournament service's GetHotels, GetVisas, GetTransportation and GetDetailSheets methods each build a throwaway empty model, overwrite it with the API result and then return it. The mock implementation's GetDetailSheets does the same. This ceremony hides how little the methods do and wastes an allocation. The wanted outcome is for each method to return the fetched result directly, with no change in behaviour.

Each of these wrappers creates a new TourInfo or DetailSheetModel and then immediately replaces it with the awaited result from _calendarAPI. Because the instance is overwritten before anything reads it, the initializer never has an effect. If the API returns null, the caller already gets null today, and that stays the same. Returning the awaited call directly keeps the exact semantics. That includes GetDetailSheets passing eventType.ToString() to the API, and I keep the comment warning that renaming an enum member changes the request. The mock's GetDetailSheets, which reads MockDetailSheetFileName through ReadFile, gets the same cleanup so the two implementations stay consistent.

I keep async/await rather than returning the Task directly. That keeps exception behaviour and stack traces the same, and it changes none of the signatures. GetTournamentCalendar is a separate piece of work. No new tests are needed because behaviour doesn't change. If any test exists, it should confirm that each method passes the API's result through unchanged, including a null result.